The command-line tool for creating accounts writes the password into the accounts table exactly as typed. The user manager now stores and checks passwords in hashed form, so accounts made with the tool should be stored the same way and able to log in.

Right now the tool opens the "accounts" table through CowbellStorageManager and adds a row of id 0, username, the raw password, an empty string, the current time, the numeric level and the email. CowbellUserManager now writes a salted PBKDF2 string of salt and hash in base 64, joined by a colon. Its matching check returns false for any stored value that does not split into two parts on the colon, so a plain password saved by the tool probably can no longer be matched. How Authenticate uses that check still needs a look.

The user manager's own create method hard-codes CowbellUserLevel.User, but the tool has to set the level the operator chose. So I keep the tool's own row and just pass the password through CowbellUserManager.HashPassword. That keeps one storage format and one place that defines it. The column order stays the same, and the comment should say "password hash". A test should check three things: the stored acc_password differs from "secret", Authenticate("alice", "secret") succeeds, and the chosen level is kept. Rows already saved in plain form still need a look.